The level-up burst claims to be playing long after its particles have died out, and its description says Restart and Stop act on the particles when they don't. The burst should describe itself honestly: Play fires the particles, which finish on their own, and the misleading playing state goes away.

Right now `LevelUpEffect` keeps an `IsPlaying` flag. Play sets it to true and starts every child `ParticleSystem`. Restart and Stop only set it back to false and never touch the particles. Nothing clears the flag when the burst ends by itself, so anyone reading it after a Play sees true indefinitely. The summary comment also promises that Restart replays and Stop halts the particles, which the code doesn't do. I could make the flag accurate by checking whether the particle systems are still alive, or make Stop really stop them. But the burst is one-shot and runs out on its own, so a playing state adds nothing. I'll remove `IsPlaying` and rewrite the summary to match.

I'll keep Restart and Stop as empty methods, since other code probably calls them on every effect the same way. Any code that reads `IsPlaying` still needs a look and will have to drop that check. A test should confirm that Play starts each child particle system, and that Restart and Stop leave those particle systems untouched.